Three test classes, the voucher-creation, settings and void/reprint tests, each carry their own copy of the same setup. Each swaps the process-wide settings for the fixture's copy of the shipped config folder before a test and restores them afterwards. Each also carries the same helper for finding a control by name on a form. Keeping these copies in step is error-prone, because a fix made in one class can be missed in the others. The swap-and-restore behaviour and the control lookup should live in one place and behave the same for all three classes.

Each of CreateVoucherTests, SettingsTests and VoidReprintTests does the same work at present. It records the current CONFIG_FOLDER_PATH and the four settings (Country, Local, CountryList, PISettings) of SettingManager.Instance, then points the folder at config.ConfigFolder. It builds a fresh SettingManager and copies its four settings onto the instance. In Dispose it puts everything back. Each class also has a private static Find<T> for a named control. VoidReprintTests differs in two ways: it does not keep the fixture, and its Dispose also resets Environment.ExitCode.

I am moving this into an abstract base class, ShippedSettingsTest. The base implements IClassFixture<PiConfigFixture> and IDisposable and exposes config, settings and Find as protected members. The swap has to happen before each subclass sets its own work-folder paths on settings.Country, so it belongs in the base constructor, which runs before the subclass body. A helper method called from each constructor would still leave the restore duplicated. Dispose becomes virtual so that VoidReprintTests can override it, call base.Dispose() and then reset the exit code.

The [Collection("Core")] attribute stays on each subclass. The fixture is still taken through each subclass constructor and passed to base(config). CreateVoucherTests sheds its own fields, its Dispose and its Find, and keeps its work folder and its invoice setup. SettingsTests still needs config for Read, so config must be protected, not private. There is no new behaviour to test. The existing tests should pass unchanged, and a run of all three classes in one process should show that each test still sees the shipped config and that the global settings come back afterwards.